The roaming script's random-destination code is hard to read. The variable named as the upper bound holds -10 and the one named as the lower bound holds 10. The collision bounce negates the destination through side effects inside a constructor call. I want both cleaned up so the intent is obvious, with roaming behaviour unchanged.

In the parameterless FindNewPoint, the value -10 is stored in upperRange and 10 in lowerRange. They are then passed as Random.Range(upperRange, lowerRange). The call itself is correct: it is Random.Range(-10, 10), and the int overload yields -10 to 9, as the comment says. Only the names are reversed. I'll swap the names so lowerRange is -10 and upperRange is 10, and pass them in min, max order. The values and argument order stay the same, so the output range does not change.

The collision overload builds a new Vector2 from destination.x *= -1 and destination.y *= -1. This mutates destination while computing the arguments, then overwrites it with the same values. The result is simply the negated vector, but it reads like a double flip. Plain unary negation says what is meant. Since destination is probably a plain Vector2 field, both forms behave the same. A test should pin that destination components stay within -10 to 9, and that one collision exactly negates destination, not restores it.